An entity class that implements both IEntity and IEntity<T> ends up in the discovered entity list twice, so it is registered with the model twice. Each entity type should be registered exactly once, and such a class should still be found in the model afterward.

Today the discovery code concatenates two scans from AssemblyHelper.GetImplInterfaceTypes, one for IEntity and one for the open generic IEntity<>. It then filters out types marked [NotMapped] on the type itself and calls modelBuilder.Model.AddEntityType for every entry. A class like one that declares both IEntity and IEntity<int> is returned by both scans, so AddEntityType is called twice for the same CLR type. That probably fails or at least does redundant work. The existing comment even says so.

The simplest fix is to call Distinct() on the concatenated sequence before the NotMapped filter. Type equality is reference-based, so duplicates collapse cleanly. Union would work too, but Distinct keeps the existing Concat untouched. I'll also update the comment. For the test, I'll add a class implementing both interfaces and assert that FindEntityType returns it. The existing Person and Draft assertions should keep passing.